In the helper that returns a path's file name without its extension, the local variable holding the last path segment is called `tap`, which says nothing about what it holds. Readers have to trace the code to see it is the file name. Give it a clear name. Behaviour must not change.

The method returns empty for a null or empty path. Otherwise it normalises the path with `ToUrl` and cuts off everything up to the last '/'. It then searches that segment for the last '.' and returns the part before it, or the whole segment if there is no dot. The segment is held in `tap`, an unclear name that hides the fact that it is the file name. The comments already speak of cutting off the folder part and taking only the last dot. I am renaming it to `fileName` so the code matches those comments.

This is a rename only, inside one method. Nothing outside the method refers to the local, and I leave the logic and edge cases alone. A trailing slash still yields empty, ".bashrc" yields empty, and "archive.tar.gz" yields "archive.tar". Tests, if any exist, should pin those cases and a dot inside a folder name to confirm nothing shifts.